Quitting the application while a game is in progress is not covered by any program-level test. We need to confirm that quitting mid-game still reports the seconds played to analytics and writes the save file, so that play time and progress are not lost on exit.

I want a test that starts at "Intro", moves from "MainMenu" into "Game", and calls Application.Quit once Host.m_levelFrame reaches 126 in the game level. It then asserts that the log contains "analytics event playTime: rules = juvenile seconds = 2" and that data.xml exists under persistentDataPath. That checks both the analytics event and the save on quit. The expected two seconds depends on how the host maps frames to time, so I should confirm that before trusting the string. The rules name "juvenile" probably comes from what cPlayer.addLevels sets up.

Running the full flow from "Intro" affects the existing screenshot test. Its m_afterFrame checks m_levelFrame == 1 without looking at the level. Once the run starts from "Intro" and passes through several levels, that frame count can match in the wrong scene. I will add an early return when loadedLevelName is not "MainMenu", so the F12 press only happens on the main menu.